Reopening the shop's donate section makes each bundle purchase get handled more than once, because every visit adds another purchase listener and none is ever removed. The tests only pass because the test setup clears that listener between tests. A bundle bought after the menu loads again should grant its product exactly once. The five-star rating button should open the app's store page.

Today BundleDonate subscribes to PurchaseManager's OnPurchaseNonConsumable every time it starts and never unsubscribes. The shared test setup hides this by using reflection to set the private static event to null before each test, and a comment there says so. I want the component to remove its own handler when it goes away, so that a stale instance no longer answers a purchase. My plan is to pair the subscribe with an unsubscribe on disable or destroy, and then delete the reflection reset. Keeping the reset would go on hiding the leak, so it has to go.

The bundle test needs to prove the fix. It should open the shop and the donate label twice before it checks the buttons. Each button still has to buy only its own product and only when paid, and each purchase must take effect once rather than once per load. The Rate5 check should pin the exact store page URL instead of only checking that some URL opened. RewardedAd.Shown is no longer reset in the shared setup, so the assertion on its count goes from the ad test as well.